The Project Explorer screen should be reachable from the main navigation, but its views are written against theme names that the theme class does not provide. They use extra border shades, selection and alternate-row colours, softer text tones, a toolbar background, pale blue, gold, a few named fonts and a short delay for refresh buttons. The theme needs to answer all of these names in both light and dark mode, using the palette it already has, so the explorer looks like the rest of the app and follows theme switches.

Today AppTheme keeps its palette as static colour properties with private setters. ApplyLight and ApplyDark assign them, and the static constructor calls ApplyLight. Fonts are static readonly fields such as BodyFont, SmallFont, GridHeaderFont, ButtonFont, SubtitleFont and BadgeFont. The Project Explorer code asks for a different set of names: BorderLight, SelectedBg, RowAlt, TextSubtle, ToolbarBg, FontBody, FontSmallBold and others. None of these exist yet, so the explorer views cannot resolve them.

One option is to rewrite every explorer reference to use the existing names. That touches many call sites across several view files and loses the intent the explorer names carry. "SelectedBg" says more at the call site than "AccentSubtle". I would rather add the explorer vocabulary to AppTheme and map each name onto an existing palette entry. Another option is expression-bodied properties that forward to CardBorder, InputBorder and so on. That would track the palette automatically. I still prefer ordinary settable properties assigned inside ApplyLight and ApplyDark, with a comment naming the colour each one mirrors. That keeps them in the same shape as every other colour, and any token can later get its own value per theme without changing its callers. BorderFocus, BorderAccent, SelectedAccent and BluePale all take Blue, and Gold takes Yellow.

The main edge case is theme switching. Each token must be set in both ApplyLight and ApplyDark. If one is only set in the light path, it keeps its light value after a switch to dark, or it stays Color.Empty if nothing ever set it. The values have to match the existing entries for each theme. In light mode BorderLight and BorderMedium are both the card and input border colour, and BorderFaint is the grid border colour. In dark mode they split, because CardBorder and InputBorder differ there.

For fonts, the explorer names can be static readonly aliases of the existing instances. Declaration order matters, because static field initialisers run in textual order, so the aliases must come after the fonts they copy. One font needs different handling. Some explorer code disposes the label font it receives, and disposing a shared static font would break every other control using it. So FontMicroLabelSpaced returns a new Font built from BadgeFont each time it is read, and a comment records why. The refresh-button delay of 100 ms is a plain constant, BtnRefDelay.

Other places change alongside the theme. MainForm gets a "Project Explorer" entry that creates a ProjectsView. The bids view now takes the database connection, so the project pane's "View Bids" handler has to pass _db. The explorer views also move to shared DynText and DynDec helpers for dynamic row values. I still need to check that every theme name those views use is covered. A missing one only shows up at compile time.

A test should call ApplyLight and assert that each token equals its documented source colour: BorderLight equals CardBorder, SelectedBg equals AccentSubtle, ToolbarBg equals BgInset, Gold equals Yellow. It should then call ApplyDark and repeat the checks, and switch back to light to confirm the values follow. It should also check that two reads of FontMicroLabelSpaced return different instances, and that disposing one leaves BadgeFont usable.